The permission action names are inconsistent from one service to the next. The issue assignee uses ChangeAssignee, the form assignee uses ChangingAssignee, the controller actions use ChangingController, and sharing is checked against Subscribe. The action names should be uniform and should match what each view model gates, so the permission checks read clearly and stay consistent.

The issue assignee view model asks _issuePermissionService about IssuePermissionAction.ChangeAssignee in two places. The first is IsActionAllowed, which feeds the observer. The second is ActionOptionFilter<ITeam>, whose filter is combined with GetAllTeamsAsync to narrow the team list. The enum members are being renamed so that each action reads as one verb: Assign for assignee, ChangeController for controller, and Share for the share view models, which currently check Subscribe. Both calls here have to move to IssuePermissionAction.Assign. Otherwise the code stops compiling once ChangeAssignee is gone. I keep everything else the same: the disposal of permissionContext, the CombineLatest shape, and the Where filter.

I could add aliases and leave the old names in place, but that keeps the inconsistency alive. The permission service implementations also need a look, along with any other code that maps actions to rules, so the renamed members keep their meaning. The share case matters most, because it changes from the Subscribe member to Share. A test should confirm that the assignee view model queries Assign for both the allowed flag and the team filter.